Logging a custom activity does nothing today. In the custom activity alert, the name and information a user types are thrown away, and pressing "Log Exercise" only closes the alert. The activity should be recorded, and the alert should start blank next time.

Right now `CustomActivityAlert` has empty `NameSumbit` and `InfoSubmit` handlers, and `Confirm` only calls `Close()`. Nothing is kept, and the `logActivity` callback is never invoked. I'll hold a `CustomExerciseItem` in a private field and fill in its `Name` and `Information` from the two submit handlers. On confirm, I give it a fresh Guid `UID` and pass it to `logActivity`. On the other side, `MiscellaneousRoutine.AddCustomExercise` now copies `exercise.UID` into `ExerciseID`, so the item needs an id before it goes out. I'm not building a scheduled item inside the alert. The alert stays a plain input collector, and scheduling stays with the routine side.

Edge cases: the callback may not be assigned, and the user may confirm with an empty name. In both cases I skip logging, because a nameless entry is useless in the list. Either way, I then swap in a new item and clear `_nameField` and `_infoField`. That way a reopened alert doesn't show stale text, and it doesn't hand back the same object that was just logged. Whatever subscribes to `logActivity` still needs a look. A test should check that a named confirm fires once with a non-empty UID, that an empty name fires nothing, and that the fields end up cleared.